The level test checks Car_2's armour, weapon and engine sound, but it never checks its saw. Car_2 should carry a working saw that its handler turns, and the saw's first hit on a downed enemy's limb should play the saw sound. The test should confirm both so the behaviour cannot silently break.

The Car_2 section of the level test asserts the armour flags, that the weapon is inactive, and the idle engine clip name. Then it switches sound off and loads Map_1. Nothing there touches a saw. The scene builder for cars probably needs to give Car_2 a "Saw Holder" with a "Saw" child. The saw needs a Rigidbody2D, a collider, the Saw component with a "Saw" clip, and a SawHandler. A wheel joint on the holder drives it, and the holder is wired into Car through sawHolder.

I want the test to exercise a real hit rather than only check that the objects exist. My plan is to find the scene's Enemy and call Destruction() so it is downed. Then I teleport the saw onto enemy.hip.position and step a couple of frames. I assert that exactly one AudioSource under the saw plays the "Saw" clip. A single match pins the rule that the first hit sounds once and does not repeat every frame. This has to happen before SoundsManager is disabled, so the clip actually plays.